Dialog-building code gets its fresh GetValorParam from several unclear factory calls: A.a.A(), a.A() and PIC_F.F.get_GetValorParam(). The reset behaviour ends up spread across entry points that are hard to read. Every dialog should obtain its reset parameter block from one clearly named place.

In this file, two dialog builders each start by calling A.a.A() to get a GetValorParam. They then fill the numbered fields (m_tip01, m_tit01, widths) and leave the rest at defaults, which are not shown. Other dialog classes do the same thing through a.A(), global::A.a.A() or PIC_F.F.get_GetValorParam(). The intent is the same in every case: a zeroed parameter object. But the names do not say so, and it is unclear whether those entry points all reset the object the same way. I'm routing every caller through PIC.Get_l_Dat_Zerar_Variaveis so there is one descriptive source for a cleared block.

The callers only assign fields on the result, so nothing else here changes. I still need to check that the new method returns a new, fully reset instance each time. If it handed back a shared object, state would leak between dialogs. Field values one dialog sets must not carry into the next one. A test should build two dialogs one after the other and assert that the unset fields stay at their defaults.